Saving preferences on the refunds-reviewed filter applet fails when the temporary, not-yet-saved dashboard settings hold other entries, such as the view, but no approval amounts. The save should succeed and treat the missing amounts as empty rather than erroring.

Right now, when _tempPreferences is non-null and non-empty, the code indexes it directly with ApprovalAmtFrom and ApprovalAmtTo. A dictionary holding only RefundsReviewedPreferenceView counts as non-empty, so the lookup of a missing key throws and the save never produces a result. The Count > 0 check assumes any temporary settings include both amounts, and that assumption is wrong. I keep the branch structure as it is and guard each key separately with ContainsKey, passing null to Converter.ConvertToDecimal when the key is absent. That covers the case where only one amount is present. Probably ConvertToDecimal already turns null into an empty or zero value, but I still need to check that, so the later From/To comparison doesn't reject a save that has no amounts.

I'm not changing the else branch. The existing test already pins the "From must be smaller than To" message. I'm extending it so that after closing the host, it restarts with temp preferences containing only the view ("compact") and asserts that SavePreferences returns IsSuccess. The test file needs a System.Collections.Generic import for the Dictionary.